The main menu's Continue should resume the most recently written save, whether it came from a manual slot or the Quick Save key. The quick save should also be loadable from the Load menu. The current save/load test only checks the case where the quick save is the newest. A Continue that always picks the quick save would still pass it, and nothing checks that the quick save can be loaded from the menu.

ContinueAndLoadGameFromTheMainMenu currently sets Money to 70 and saves to Slot3 through the menu. It then sets Money to 5, quick-saves and waits 10 frames. Continue is expected to give 5, and loading Slot3 is expected to give 70. Because the quick save is written last, "newest" and "quick save" are the same thing here. The test cannot tell a Continue that really chooses by recency from one that favours the quick save. I will reverse the order: quick-save with 5 first, then save 70 into Slot3. Continue must then come back with 70, the manual save.

The quick save is then loaded explicitly through the Load menu by clicking Slot12, which is probably the entry the quick save occupies in the load list. I still need to check that against the menu code. That load should give back 5, the Crypt scene and the player name "Hero", followed by NoErrors. The 10-frame wait after Quick Save stays, so the file is written before the menu save. The save-slot code itself may need changes so this passes.

Separately, an earlier test in the same file passes a debug message, the bread's position, to Assert.True. I will remove that argument so the assertion is the plain condition.